The swipe-to-move code in the Chikuwa part 1 script is harder to read than it needs to be. It keeps a swipe variable that lives only inside the touch branch, and it names the object's local Y direction as if it were Z. I want it tidied so the names match what the values are, with no change to how objects move.

In LateUpdate, a Vector2 named startTouch is declared at the top of every frame. Its comment calls it the movement from the start to the end of a swipe. In fact it only holds touch0.deltaPosition for the current frame, and its y is copied into addmovex straight away. I can read deltaPosition.y directly and drop the variable and its misleading comment. Then in the movement case, the vector built from m10, m11 and m12 of worldToLocalMatrix is row 1, which the existing comment calls the object's local y axis. Yet it passes through a temporary named sss and ends up in _localZ. I'll build it and normalize it in one expression and name it _localY. Normalizing still strips scale, so each step stays addmovex long.

This is renaming and inlining only, so the values and order of operations stay the same. game_moveobject has the same zdir naming on that row, so I'll rename it to ydir there as well for consistency. A check only needs to confirm that a swipe still moves the object along the same axis and by the same distance as before.